Claiming an outbound mail or SMS from the source queue does not work against the real dk_mails and dk_sms tables. The claim reads columns that do not match what the queue stores: recipient, subject, text and HTML bodies and attachment paths for mail, and tel and wiadomosc for SMS. Mail rows actually carry a ready MIME message and a sending account. SMS rows carry telefon, tresc, nadawca and typ. Losing a race to another sender should simply mean "nothing to send" rather than an error, so that parallel senders stop producing 409 failures.

Today ClaimSourceMailAsync checks delivery rights and verifies the dk_mails schema against SourceMailFields. It then locks the row with FOR SHARE, filtered by id, owner (SourceMailOwned), due time (SourceMailDue), the optional planner-reminder msgid pattern and the workspace filter. From that row it reads add_to, subject, body_text, body_html, bodytype, atach, data_w, data_start and id_folder. It rejects rows that have no recipient or folder, or that have data_start set. It then repeats the same WHERE in an UPDATE that moves id_folder to @sending, and it builds a SourceMailClaim from those parts, using status at or below -200 to decide between a deferred attachment tag and a list of saved paths. ClaimSourceSmsAsync follows the same lock-then-update pattern on dk_sms, reading tel and wiadomosc and moving status from md:queued to md:sending. Each path throws ApiException 409 when the row has vanished or changed.

The cause is a mismatch with the schema. The queue does not hold split-out mail parts; it holds a message identifier (idm), msgid, the sending account (od_email) and data_w. Because SourceMailFields lists columns that are not the queue's columns, the schema check and the SELECT fail. The dk_sms columns are telefon, tresc, nadawca and typ. The sender and type were never carried at all, so a claimed SMS could not be sent with the right originator even if the column names had matched.

I plan to replace both field lists with the real column sets and rewrite the mail claim so that it reads the MIME body and sending account and then moves the row to the sending folder. LoadSourceMime already parses a MimeMessage from a stream, so reading the stored MIME fits what is already here far better than rebuilding a message from subject and body. The mail body becomes a larger unit of work, so I move it out of the inline lambda into a small state object that carries this session, configuration, scope, id and plannerOnly. That object exposes a method with the MutateAsync callback signature. For SMS I delegate to an overload that takes the connection, transaction and info directly. Both of these pieces probably exist already elsewhere in the partial class, and I still need to check their signatures.

The return types become nullable, Task<SourceMailClaim?> and Task<SourceSmsClaim?>, and null stands for "another sender was first". I prefer this to keeping the 409s, because losing a claim race is an expected, normal outcome when several senders run. It should not surface as an API error. Every caller of both claim methods now has to handle null by skipping the row, and I need to find and adjust them.

The guarantees I keep are that the claiming UPDATE repeats exactly the conditions used to read the row: owner, due time, the planner-reminder filter when plannerOnly is set, and the workspace filter, with the positional workspace parameter bound only when the filter is non-empty. An UPDATE that affects anything other than one row must still abandon the claim rather than risk a double send. The only difference is that this now yields null. I also need to decide what happens when a row matches but its MIME data or sending account is missing.

Tests should pin down several behaviours. A due mail row owned by the user is claimed: its MIME body and account come back, and id_folder moves to the sending folder. A second claim of the same row returns null. Rows that belong to someone else, that are not yet due, or that fall outside the workspace also return null. plannerOnly ignores rows whose msgid does not match the reminder pattern. On the SMS side, a queued and due row returns its phone number, text, sender and type and moves to md:sending, while a repeat claim returns null.